In `Block.ChangeTotalCount`, the local that holds the amount added to each per-type total is named `indexMinus`. That name is misleading. The value is not an index, and it is `+1` unless `isCountdown` is set, in which case it becomes `-1`. Anyone reading the switch over `PIECETYPE` might think the totals only ever go down, or that an index is involved. I'd like the variable to have a name that says it is the signed change applied to each total. Behaviour must stay exactly the same: the same counters change by the same amounts, and the same relay notifications fire.

`ChangeTotalCount(PIECETYPE _myType, bool isCountdown)` sets a local to 1 and flips it to -1 when `isCountdown` is true. It then switches on the piece type and adds that local to the matching static-looking counter, such as `TotalCount_MoveBomb`, `TotalCount_Sinker1` through `TotalCount_Sinker5`, `TotalCount_TwoTwo` or `TotalCount_BoosterEffectAbsorber`. Some types, including `BONUS_X`, `X`, `BONUS_BOMB` and `HIDDEN_BLOCK`, have no counter and just break. For `RANDOM_CHANGER` and `TWOTWO` it also reports the new total through `JMFRelay.onChangeRemainMystery` and `JMFRelay.onChangeRemainTwotwo`.

The local is called `indexMinus`, which describes neither what it is nor how it is used. It is a signed step applied to counts, positive by default. The name suggests subtraction and indexing, so a reader could misjudge whether a call increments or decrements. I'll rename it to `countDelta` in every case arm. It is a plain local, so the rename reaches nothing outside this method.

The code suggests alternatives, like computing the delta inline with a ternary or flipping the meaning of the boolean. I'm not doing either. Changing the declaration shape or the semantics of `isCountdown` would widen the edit and could touch callers for no gain. Keeping the if-block and the initial value of 1 exactly as they are, and changing only the identifier, keeps the change purely cosmetic. I'm also leaving the duplicated `MULTI_BLOCKER_1`/`MULTI_BLOCKER_2` arms and the empty arms alone. Collapsing them is a separate cleanup.

There are a few edge cases to watch. Every arm that previously used `indexMinus` must now use `countDelta`, or the build breaks, so a full search within the method is needed. The `MOVE_BOMB` arm also subscribes `OnPlayerMoveInMovebombStage` to `JMFRelay.OnPlayerMove` under some condition before adjusting its counter. That ordering must stay as it is. The relay calls must still receive the updated totals, so they stay after the increment. No other files are changing alongside this one.

A test can pin this down. Calling `ChangeTotalCount` with `isCountdown` false should raise the relevant total by one, and calling it with `isCountdown` true should lower it by one. The test should cover at least `TWOTWO` and `RANDOM_CHANGER` and assert that the relay callbacks receive the new value. It should also check that a type like `BONUS_X` leaves every counter unchanged. These would pass both before and after the rename, which is the point.